The program misbehaves under Mono in two places. Choosing Exit while an image has unsaved changes asks whether to save, but pressing Cancel in that prompt still closes the window and quits, so the user loses the changes they meant to keep. The Open dialog also hides lowercase-named files such as "scan.tif" or "photo.jpg" under every image filter, because the patterns are matched case-sensitively there. Cancelling the save prompt during Exit should leave the application and that image open. Image files should appear in the Open dialog whatever case their extension uses.

Right now the Exit handler loops over the open children and calls MdiChildren(0).Close() each time, then calls Application.Exit() unconditionally. A child with unsaved changes asks "Do you want to Save changes ?", and Cancel there stops that child's close. But the handler doesn't check whether anything is still open before exiting. On .NET, Application.Exit respects a cancelled close, so the bug stays hidden. Mono's Application.Exit closes the remaining forms anyway, so a cancelled save prompt means nothing.

The fix I want is small. After the loop, if MdiChildren.Length is still above zero, some child refused to close, and I return without calling Application.Exit(). I considered tracking a cancel flag from each Close call or hooking FormClosing on the children. Asking MdiChildren afterwards is simpler and covers every way a child can stay open. The case I need to keep right is the normal one: with no children, or with all children closed, Length is zero and exit proceeds as before. I'll add a short comment saying why the check exists, so nobody removes it as redundant on .NET.

The Open dialog builds its filter string by hand. The comment above it says the 1-based FilterIndex is passed to OpenDocument: 1 for all image formats, 2 for all files, 3 for TIFF. That means I must not add, remove or reorder any entry. Each entry lists only uppercase patterns like *.TIF;*.TIFF. Windows matches those regardless of case, but Mono's dialog does not, so lowercase files vanish. A separate lowercase filter entry would be wrong because it shifts every later index. Normalising names myself isn't possible because the dialog does the matching. So I append the lowercase form of each pattern inside the existing entry. The display text stays the same and the index mapping stays the same. Mixed-case names like .Tif still won't match, which I accept as the common cases are all-upper and all-lower.

The "All Image Formats" entry gets the same treatment: the uppercase patterns in it are followed by their lowercase twins. The same goes for each specific entry, including the three TIFF variants and the RAW entry. RAW isn't in the combined list, and I keep it that way.

Other parts of the Mono work touch nearby code. Mono raises no MdiChildActivate when the user clicks a different view, so the view's Activated handler should call mainWin.UpdateMenu() to keep menu enable states following the active image. Under Mono a maximized child shows a copy of the menu, so the startup path that opens test.tif beside the program should stop forcing the view to Maximized. Its comment about Layout events during maximizing needs to drop that wording.

For tests, I want a document test that changes an image, chooses MenuExit, answers Cancel to the save prompt, and asserts the main window is still visible. Then the existing close-and-cancel steps follow, showing the child is still there. The view tests should activate views via MdiClient's ActivateChild and check MenuIC8to24's Enabled flag follows each view. The startup test should open a multi-page test.tif and check the title reads "test.tif - 3:1". The filter change is hard to pin down in a headless test, so I'll check it by opening a lowercase-named file by hand under Mono.